In the generated mission scene, both cover points, Coverright and Coverleft, sit at the same depth. The player can take one but never work forward from it to the other, so only a sideways dash to cover is possible. The covers should be staggered so the player can advance from the start to the right cover and then on to the left cover further ahead.

Right now the Cover helper takes only a name, parent, x and tag, and it puts every cover at y 0.125 and z 6. Both covers under Checkwaypoints therefore share one depth, at x 4.125 and x -3.875. The player faces +z, so from the right cover the left one lies level with him and not ahead. Running between them is only a sideways shuffle. Whether the running logic even treats a cover at the same depth as reachable probably needs a look.

I add a z parameter to Cover rather than nudging one cover's position afterwards, so each call states its full placement. I keep the right cover at z 6 and put the left one at z 14, with a comment saying that the left lies further on and is in view from the right, and both are in view from the start. No other callers of Cover should need changes besides these two, but I will check. The existing test shows that a tap on Coverright stops him near z 5, one unit short of the cover. The test should then tap Coverleft, wait, and assert he ends near (-3.875, 0.125, 13), with no exceptions.